This file's detail link code no longer compiles reliably. Inside the Dralenex namespace, a bare "System." prefix resolves against Dralenex.System rather than the framework. The predefined "Search" link should keep building exactly as before, with no change in behaviour.

The code sits in Dralenex.Compose.RS.Report.Group.Detail. It compares PredefinedLink to "Search" using System.StringComparison.OrdinalIgnoreCase, then gathers the parameters in a System.Text.StringBuilder. Because the code is inside a Dralenex namespace, the compiler looks up "System" as Dralenex.System first. That namespace is clearly in use across the project, and its names already clash with framework ones, such as HttpWriter and HttpUtility. So the lookup probably either fails or lands on the wrong type. The fix I want is to anchor both references with global::System. The match stays case-insensitive, so "search" and "SEARCH" still build the link, and other values are still ignored.

I could add using directives or an alias instead, as another file does for HttpUtility. That would only shift the same lookup problem to the top of the file. global:: is explicit and local to the two references. Any other bare "System." in this file still needs a look. A build of this file should now succeed. A test should pin that the search link is still built for a mixed-case PredefinedLink, and that null parameters are still skipped.